The test suite is grouped loosely: the online-flow test class also holds a plain unit check of the update service's version comparison, mandatory-update rule and size formatting, while the menu tests cover little beyond a guest reaching the main menu. Tests should be grouped by area, so that a failure points to the feature that broke.

Next to its online-flow tests, this class has a test that calls UpdateService.IsOlder, IsMandatory and FormatSize directly. It also sets EngineLoop.Version to "0.3" as a side effect. That test drives no screen. It checks version and update logic, so it does not belong among tests that click through the game. I am taking it out of this class and leaving the quit test, which clicks SPIEL BEENDEN and checks EngineLoop.QuitRequested, as it is. In the same pass I am filling out the menu side by area: start and accounts, settings, and the loadout and progress pages.

The risk is losing coverage. Wherever the update checks end up, probably beside the other update tests, they still need to pin the same cases. "0.3" is older than "0.10", so parts compare as numbers and not as text. "2" is older than "2.1". "beta" and equal versions never count as older. An update is mandatory only when it is newer and either flagged mandatory or when the running version is below minVersion. FormatSize turns 1610612736 into "1.5 GB" and 0 into "1 KB". I still need to confirm that those assertions are kept somewhere.